A parent's name index loses track of children when two children share a name. Removing or renaming one of them drops the name from the index even though the index points to the other child, so that child can no longer be found by name. Removing a child whose name is null also throws. Lookups must stay correct in both cases.

Right now OnRemove calls _nameHash.Remove(record.Name) with no check. A null name makes Dictionary.Remove throw. The comment above it also treats records added with an empty name as never indexed. The bigger problem comes from duplicate names. The index holds one record per name, and the rename path writes _nameHash[record.Name] = record, so the most recent holder wins. When a different child with the same name is removed, the entry for the child that is still indexed is deleted anyway. InternalOnRenameChildRecord has the same flaw: it drops oldName whenever oldName is non-empty, even if the entry points to some other sibling.

My fix is to remove a key only when TryGetValue finds it and the stored value is this same record, compared with Object.ReferenceEquals. I use reference identity because two records can have the same name and may compare equal by some other test. For a null or empty name I skip the index entirely. Rebuilding the index after each remove would also work, but it costs more than it needs to. Tests should cover four cases: removing one of two same-named children keeps the other findable, renaming one of them keeps the other findable, removing a child with a null name does not throw, and an ordinary remove or rename still updates the index.